The welder firing state (and several other MELT states and UI scripts) is hard to read because nearly every null check and property access is wrapped in redundant casts, such as `(Object)x != (Object)null` or `((Component)someTransform).gameObject`. The noise hides what the code actually does, like toggling small and large welder particles and switching hitbox groups as heat rises. I want these casts gone so the code reads like normal Unity C#, with no change in behaviour: the same particles, lights, hitbox groups, sounds and warnings as today.

In `OnEnter` the welder state looks up `MELTComponent` on the game object and finds the "WelderParticles" and "BigWelderParticles" children. It turns on the small particle system and its light, preps the large one with its light off, and builds the attack with the "Buzzsaw" hitbox group. During the update, crossing the heat threshold swaps the particles and hitbox group to "BuzzsawBig" at a count of 70 or more, and swaps them back below 70. On exit it stops whichever particles exist, or logs "Failed to locate welder particle transform!". The logic is fine. It is just buried under casts to `Object` and `Component` on every comparison and member access.

The casts do nothing. `particleTransform`, `particleTransformLarge`, `modelTransform` and `modelTransform2` are `Transform`s, and `FireBuzzsaw.impactEffectPrefab` is probably a `GameObject`. All of these derive from `UnityEngine.Object`, so `x != null` already picks Unity's overloaded equality operator. That operator treats destroyed objects as null. Casting both sides to `Object` picks the same operator, so dropping the cast keeps the destroyed-object semantics. Upcasting a `Transform` to `Component` before `.gameObject` or `GetComponents<HitBoxGroup>()` is also pointless, because `Transform` inherits those members. The condition that casts `GetComponent<MELTComponent>()` to `Object` relies on Unity's implicit bool conversion. `MELTComponent` is almost certainly a `MonoBehaviour`, so the conversion still applies without the cast.

The alternative the code half-suggests is to keep the explicit form as a safety habit, or switch to `ReferenceEquals` or `is null`. I'm rejecting both. Keeping the casts is what makes the file unreadable. `is null` and `ReferenceEquals` would skip Unity's fake-null handling and change behaviour for destroyed objects. The plain `== null` / `!= null` form is the idiomatic one, and it stays behaviourally identical. Where a Unity object is already used as a condition, I'll use the implicit bool rather than adding a comparison.

The edge case to watch is the static type of each operand. Unity's equality only applies when the compile-time type derives from `UnityEngine.Object`. If any operand were typed as `System.Object` or an interface, removing the cast would silently turn the check into a plain reference comparison. In this file every operand is a Unity type, so that doesn't happen. I still need to check each case in the other files as I go. The `Object` name also has to keep resolving to `UnityEngine.Object` where it is still used, such as `Object.Instantiate` and `Object.Destroy` in the UI scripts, so the `using UnityEngine` stays. In this file the import may no longer be needed for `Object`, but it is still needed for `Transform`, `ParticleSystem` and the rest.

The same cleanup belongs across the plugin, not just here. The force-push projectile code has `HurtBox` and `healthComponent` casts. The frost laser's `LaserHitDeligate` and `FireLaser` have `(Object)` casts, and the `(0f - laserAngle)` form is just `-laserAngle`. The heat bar UI scripts have `(Object)` casts, plus a `(float)` cast on an int multiplied by `0.01f`, which is already float arithmetic. The dash state has `(bool)` casts on Unity objects used as conditions. All of these are equivalent rewrites, and I'll apply them consistently.

Since nothing should change, a test should pin down the current behaviour. Entering the state turns on the small welder particles and light, and the large light stays off. Reaching 70 heat switches to the large particles and the "BuzzsawBig" hitbox group. Dropping below 70 switches back to "Buzzsaw". Exiting stops both systems. When the particle child is missing, the warning is still logged and nothing throws. A destroyed transform should still count as null in those checks.